The Welcome tutorial lessons stop compiling because the lesson data records were renamed. Lesson metadata now uses Id, Description and Difficulty where the lessons still pass LessonId, ShortDescription and Tier. Tutorial panels now take Heading instead of Title. The tutorial content argument has also been renamed. The "Anatomy of a Method" lesson has to follow the new names so the build passes again. What the learner sees must stay exactly the same: lesson number, title, description text, difficulty, prerequisites, tags, estimated time, and every panel's heading, body and code sample.

Lesson004_AnatomyOfAMethod builds its LessonMetadata and its TutorialPanel array using named arguments. The metadata call passes LessonId: 4, ShortDescription and Tier: 1. Each of the five panels is built with Title: and Body:, and some also pass Code and CodeLanguage. At the end the lesson hands the array to its result with Panels: panels. The record parameters have been renamed, which is visible in sibling lessons 2, 3 and 5, where the same calls now use Id, Description, Difficulty and Heading. Because every argument here is named, each old name becomes a compile error. The fix is to rename the arguments at each call site.

I am keeping the named-argument style and only swapping the names. I could drop the names and pass everything by position, which would compile whatever the parameters are called. But positional calls hide what each string means and would break silently if fields were ever reordered. I also considered keeping the old names as aliases on the records, but that would leave two vocabularies in use when the other lessons have already moved. A straight rename matches lessons 2, 3 and 5 and keeps the file readable.

All values stay the same: Id 4, the title, the calculator-button description, Difficulty 1, prerequisite 3, the three tags, six estimated minutes, and every panel's body and code text. The "Try it (optional)" panel passes Code: null explicitly, and that stays as is. The final constructor call mixes positional arguments (two string.Empty values and an empty dictionary) with one named argument. Only the named one changes, from Panels to TutorialContent. I still need to confirm on that result type that TutorialContent is the right parameter name, because the sibling lessons' changes don't show that line. Other lessons beyond 2, 3 and 5 probably need the same renames, and any code that reads these properties by their old names will need a look.

For tests, the compiler does most of the work. A useful check is that the lesson's metadata still reports Id 4, Difficulty 1 and prerequisite 3. It should also confirm that the tutorial content has five panels, and that their headings, in order, are "What is a method?", "The simplest method", "Breaking it down", "Calling vs defining" and "Try it (optional)". That would catch any panel dropped or mislabeled during the rename.